View models today cannot subscribe through WPF weak event managers. They have no common way to receive those events, so each derived view model must wire up its own listener. The result is boilerplate, or strong subscriptions that keep view models alive longer than their views. Every view model should be able to listen weakly and handle only the events it cares about.

ViewModelBase currently implements only INotifyPropertyChanged. It holds the attached ViewModel property and the View set by BindToView. Nothing in it lets a derived view model register with a WeakEventManager, because those managers deliver to an IWeakEventListener. A view model that subscribes to a long-lived source, such as an executable's state-change events, therefore either holds a strong handler or needs its own listener class. I want the base class itself to implement IWeakEventListener, so any view model can pass itself to a manager's AddListener.

I am making ReceiveWeakEvent a public virtual method that returns false, not an abstract one. Most view models listen to nothing, and an abstract member would break every existing subclass. Returning false tells WPF the event was not handled, which is the honest default. Overrides should handle their own manager types and then call the base. The file also needs using System for Type and EventArgs. A test should check that the base returns false, and that a derived override receives an event raised through a weak manager.